Simulated login never exercises the login view's "remember password" and "auto-login" checkboxes because the test lobby scene doesn't provide them. Add both, unticked like a first-time user's, so login tests can confirm that neither the password nor auto-login gets saved.

The scene table declares each lobby object by its path under LobbyCanvas, with component descriptors that set initial state. The popups' "don't show again" box is already declared as a `UnityEngine.UI.Toggle` with `isOn=False`. The login view's remember-password and auto-login boxes have no entries. Whatever the login code reads from them is therefore probably missing or falls back to something arbitrary. That leaves a test unable to say anything definite about what login persists. I'll declare `LobbyCanvas/isRememberPassword` and `LobbyCanvas/isAutoLogin` the same way as `checkBox`, with no new mechanism. Before relying on it, I still need to check that these paths match the names the login view actually looks up.

I'm starting them unticked, not ticked. That matches a fresh install, and it is the case where nothing sensitive should be written. A ticked variant could be set up inside a specific test later. The login test should pin the result: after a successful login as alice, `PlayerPrefs` holds "False" for `isAutoLogin`, there is no `keyScriptPw` key, and `Engine.Errors` stays empty.